The shared enum of screen/menu identifiers stops at the general states (ending with meteo = 16) and has no values for the app's individual screens. The main screen's drawer pages and the record screens (operations, parcels, photos, weather, columns and so on) need their own identifiers so each can be selected and handled distinctly.

The enum in the FMProMobileLibrairie namespace currently lists explicit values for states such as doneDelete = 13, changePassword = 14, okSansTabBar = 15 and meteo = 16. There is no way to name a particular screen, such as the tree view, operation editing, parcel editing, photo pages or the longitude/latitude page. So code that picks a menu or toolbar per screen has nothing to switch on. I append the screen values after meteo without explicit numbers, so they count up from 17. That leaves every existing value unchanged, which matters if any of them are stored or compared as integers. A doc comment on the first new member explains the grouping: drawer pages first, then record screens.

Some names are odd, such as typeMenu_ChangePasswordVew and rightelement4. They probably have to match names already used in other files, so I keep them as they are rather than tidy them here. The code that switches on these values still needs a look to handle the new members. A test should check that the old members keep their numbers, for example that meteo is still 16, and that each new screen maps to the intended menu.